The crash-detection code in ExplosionManager uses local names that mislead. The folded z angle is called rotationY even though it is the bank angle. The CenterOfGravity lookup is stored as centerCenter, and the CarDamage instance is called teste. Anyone reading the landing checks or the fire and car-damage logic has to work out what each variable really holds. The names should say what the values are, and crash, fire and damage behaviour must stay exactly as it is.

In the landing check, the code reads transform.localEulerAngles.z and folds anything above 180 into 360 minus the value. It then compares the result with maxRotationForLanding to set outsideRotation. The comment above it already calls this a bank, but the variable is named rotationY, which suggests the yaw axis. That is the kind of name that gets someone to "fix" the axis by mistake, so I'm renaming it bankAngle. Further down, centerCenter holds the CenterOfGravity component whose position seeds a flame. teste holds the CarDamage found with FindObjectOfType before colidir(collision) is called. I'll rename these to centerOfGravity and carDamage. The same tidy-up is probably going through NPCController and a couple of camera and light scripts, but each of those is independent.

This is a pure rename of locals. Each name is used only inside its own block, so there are no other call sites or serialized fields to update, and inspector values are unaffected. I'm leaving the >= comparisons, the fold at 180, the null check on CarDamage and the fireOnPlane handling exactly as they are. I'm also not touching the colidir method name, since it belongs to another class. No new test is really needed. A manual landing within limits should still be safe, and a landing banked at or beyond maxRotationForLanding, or too fast, should still crash and trigger fire and car damage as before.